The local variable `_Sepm` in the mission citation code holds the Norrelin record for the current person's position, but its name says nothing about that. It should be renamed so the upward walk through parent positions is easier to read and maintain.

In the upward walk, `_Sepm` is loaded through `NorrelinBIL.GetNorrelinByPersonIDNorrelinID(currentpersonID, currentNorrelinID)`. Its `ParentID ?? 0` becomes the first `ResualtID`, so a root position starts from 0. It sits right next to `_Parent`, and its unclear name hides the fact that it is the current person's own position, whose parent is the starting point of the walk. `_CurrentNorrelin` states that role and mirrors `currentNorrelinID`, which makes the contrast with `_Parent` obvious.

This is a pure rename. I keep the declaration, the fetch and the null-coalescing to 0 exactly as they are. I leave `ResualtID` alone even though it is misspelled, so the change stays narrow. The variable is local, so nothing outside the method can refer to it. I still need to search the rest of the method for any later use of `_Sepm` so it compiles. Behaviour does not change, so any existing test of citation generation should pass untouched, including the root case where the walk starts from 0.